The project classes still derive from JalvirixProject and call helpers through JalvirixFj. The codebase is moving these to IntesisProject and IntesisFj. Every FJ project class, including the KNX FJ RT project, needs to use the new names so the build stays consistent and nothing keeps depending on the old names.

JalvirixProjectKNXFJ_RT is a partial class. In this part it inherits from JalvirixProject. Its air-unit change handlers return early when JalvirixFj.FJUnitsEqual says the incoming unit matches mExternal.AirUnits[index]. The other partial part and the sibling MBS and WMP FJ projects use the same base class and the same static helper. Those are being moved to IntesisProject and IntesisFj, so this file has to follow. Every partial declaration that names a base class must name the same one, or C# will not compile the class.

This is only a rename. The equality short-circuit and the handler arguments stay as they are. I am deliberately not adding aliases or keeping the old names as shims. That would leave two names for one thing. I still need to search the rest of the project for any JalvirixProject or JalvirixFj references left over. Existing tests on unit updates should still pass: an unchanged unit should still cause no change, and a changed unit should still be stored.